Signed invoices break when any field holds only whitespace, such as a customer bank number of a single space. After the customer's signature is added, the stored signature no longer verifies. Separately, signing uses whichever company was current the first time this code ran, not the company of the current request. Both must follow the actual document and context.

Right now `_currentCompany` is a static readonly field set once in the static constructor from `FXContext.Current`. Every later call reuses the company that happened to be current then, even when another company's request is running. I'll make it a read-only property that reads `((EInvoiceContext)FX.Core.FXContext.Current).CurrentCompany` on each access. The static services can stay resolved once, because they don't depend on the caller. The cost is that an access outside a valid context now fails at that moment instead of at type load. Call sites probably need a look for that.

The signature problem comes from how `invDoc` is rebuilt: the `Content` outer XML is wrapped in an `Invoice` element and loaded with `LoadXml`, and the default drops whitespace-only text. The digest was computed over the original content, so a value like a single space makes it no longer match. Setting `PreserveWhitespace` on `invDoc` before loading fixes this. The code that loads the output of `GenSignature2` needs the same setting. The tests should replace `<CusBankNo />` with a single-space value and check that the signature still verifies after the customer signature is wrapped in.